The order box code no longer builds cleanly. Several short type names it relies on, namely the account data, order box data and symbol group types and the price-error dialog window, can now resolve to more than one type among the namespaces the files import, so the compiler can't tell which one is meant. The trade objects for accounts, positions and futures/options orders are also created by looking up hard-coded class GUIDs at runtime, which is brittle and hard to read. The box should build again, with account updates, positions, order sending and the "價格錯誤" prompt behaving exactly as before.

This file imports several namespaces at once: TCoreAPI, BraroVan, TWTradeController and others. It refers to AccountData, OrderBoxData, SymbolGroup and DialogWindow by their short names. The types that belong here are the ones in TWBatchOrderBox for the data classes and TCoreAPI.DialogWindow for the prompt. Another imported namespace probably now offers the same names too, so the short names are ambiguous and the build fails. The file already handles one such clash with an alias, `DataObject = TCoreAPI.DataObject`, so the same fix fits here.

For the data types I'll add using aliases that bind AccountData, OrderBoxData and SymbolGroup to TWBatchOrderBox. Aliases keep every existing use in the file unchanged and say plainly which type is meant. Qualifying each use would touch many more lines with no added clarity. DialogWindow appears only twice in this file, in the two price-validation branches, the plain price check and the price/stop-price check. So I'll write TCoreAPI.DialogWindow at those two places instead of adding another alias. The dialog setup itself stays as it is: the owner window, the "BraroVan.OrderBox.m08" resource text, and the hidden no button.

The second cleanup is object creation. TradeAPI_OnAccountUpdate builds ADIAccount objects in two loops, the account list and the account group detail, and ADIPosition objects in the position loop. The order path builds a NOPFutOpt. Each one goes through Activator.CreateInstance with Type.GetTypeFromCLSID and a literal GUID. The TCTradeWrapperAPILib interop types can probably be constructed directly with `new`, which reaches the same COM class through the interop metadata. That removes the GUID strings, which could silently drift from the library, and it fails at compile time rather than at runtime if a type goes away. I need to confirm that each of these interop types really supports `new` before relying on it. Everything around the creation stays the same. The checks on GetAccountData also stay as they are: `== 1` in the account list and position loops, and `> 0` in the group loop.

Other files in the project hit the same ambiguity and need the same treatment, and I'm fixing them alongside this one. They need aliases for AccountData and OrderBoxData where they use them. Their DialogWindow uses become TCoreAPI.DialogWindow. In one file ACCOUNT_DATA_TYPE becomes fully qualified through TCTradeWrapperAPILib. One file drops an import it doesn't need. In another, the calls to orderData.getBrokerID(), getAccount() and so on have to become property reads, because the TWBatchOrderBox OrderBoxData exposes BrokerID, Account, AccountID and AccountName as properties. I still need to check the rest of the project for leftover short-name uses that now clash.

There are edge cases to keep in mind. An alias only applies inside the file that declares it, so every file using these names needs its own alias. The rest of the file relies on the aliased types having the same members as before, because no call sites change. The GUID-based creation and `new` should give the same underlying COM object. If an interop type were not set up for `new`, it would show as a compile error rather than a behaviour change.

The first check is that the whole solution builds with no ambiguity errors. After that, a test should confirm that an account update still fills the account list and the account group detail, including the filter that keeps only "F" types. Positions with an empty symbol must still be skipped. A futures/options order must still carry Symbol, SymbolA and SymbolB from the order data. An unparseable price must still show the price-error dialog with the correct text, owner and a hidden no button.